Three small robustness problems in the desktop shell need fixing. After the machine resumes from sleep, the shell tries to monitor the device even when reconnecting failed. A tel: link that arrives before the main window exists is handled at once rather than after the window appears, as the macOS path already does. The window icon's asset stream is never closed.

In the resume handler, `ConnectWithRetry` is awaited and `MonitorDevice` is then called regardless. Since `ConnectWithRetry` apparently returns whether the connection was established, I'll gate `MonitorDevice` on that result rather than letting it run against a dead session and land in the catch. `ShellViewModel.StartAsync` has the same pattern, and there `Save` must also be skipped so settings aren't persisted when no connection came up. The other shell file gets the same tel: and icon changes, so both shells behave alike.

When a tel: URI arrives and `_mainWindow` is null, I'll store it in `_pendingTelUri`, as the macOS path does, instead of firing `HandleTelRequestAsync` immediately. Whatever consumes that field once the window exists still needs a look, to confirm the link is actually dialled later. The icon loader opens the asset stream inline, so I'll wrap it in `using`. That assumes `WindowIcon` reads the stream fully in its constructor, which I should verify. Tests should cover a failed connect skipping monitor and save, and a tel: URI arriving before the window being deferred and not dropped.